In the tooltip scroller, the local variable `xx` holds the right edge of each hint's text, but the name hides that. Rename it so the width calculation and the off-screen removal check read clearly. Keep the behaviour unchanged. The same cleanup applies to other vague names nearby.

TooltipManager does the same calculation in two places. It takes the local x position of a hint and adds the estimated mesh width of its text. The first loop uses the result to track `largestX`. The scroll loop compares it against `Boundary.localPosition.x` and destroys the hint once the value drops below that, so the hint has fully left the screen. The existing comment already calls this value the right edge. The variable is still named `xx`, so a reader has to work out the meaning from the arithmetic.

I'll rename it to `rightEdge` in both spots. The value is computed inline twice, and a shared helper could remove that repetition. I'm leaving it out because this pass is only about names. The comparisons, the `RemoveAt(i)` and the `Destroy` call stay exactly as they are. For consistency I'll also rename `xx`/`yy` in AutoScaleTexture to scaleX/scaleY, and the tween fields in TutorialManager to say which object each one animates. A test should confirm that hints are still removed only after their right edge passes the boundary.